When an enemy such as the guard fires a gun set to the shotgun type, the fire path throws a NullReferenceException because it assumes a player controller is attached. Enemies should be able to fire shotgun-type guns like the player can, without errors.

In the gun's fire code, the `_GunType == 1` branch writes straight to `mTPC._FireCan` and reads `mTPC._FireSingleCnt` to clear `_FireSingle`. `mTPC` is the gun's own controller reference, and an enemy-held gun probably has none, so this branch dereferences null on an enemy's first shotgun pull. The pellet logic after it does not need the controller. The smallest fix is to wrap only those controller writes in a null check and leave the pellet firing as it is, so the player's behaviour doesn't change. I'd rather not make every gun require a controller or add a fake one for enemies, since that spreads changes into other code. The other gun-type branches may touch `mTPC` the same way, and I should look at them too.

The test should put the guard on the stairs, switch `GuardGun` to type 1, wait a few seconds, and check two things. First, that the clip dropped, so the shotgun actually fired. Second, that no NullReferenceException shows up in the output.